When the screen definition file grows past what 16-bit addresses can hold, the export does not fail. The address arithmetic wraps around and a corrupt file comes out. The export should stop with the "file too long" error instead, and a test should prove that it does.

The export walks `nextStructAddress` forward from 4 as a `ushort`. It adds each structure's `TotalOutputSize`, and that getter currently casts the running total to `UInt16`. Any total above 0xFFFF is therefore truncated before it is added. The additions themselves also wrap in the `ushort` accumulator. The later check `ushort.MaxValue < nextStructAddress` can never be true, so the `FileTooLong` exception is dead code. I'll widen things instead: `TotalOutputSize` returns `int`, the accumulator becomes `int`, and `setStartAddress` takes a `long` and converts it to the `ulong` stored address. After that the existing check works. I narrow to `ushort` only when calling `UpdateAddressInBuffer`, and only after the check has passed.

For the test, I build one screen with 255 background objects, each carrying 255 bytes of data. That is roughly 65 KB of payload, which should push the total past 65535 once the headers are added. The test asserts that `Export` throws `ExportException` with the `DisplayResources.FileTooLong` message, so the error path is actually reached.